The file-output wrappers (MIF, Surfer, KML, Shape, grid, pseudo-grid) cannot actually write files today. Their native records are never backed by anything, so any analysis that sends results to MapInfo, Surfer boundary, KML or shapefile output fails. I want these formats to produce real, readable files with each feature's name, coordinates and value, so results can be opened in the usual GIS tools.

The wrapper classes other than CFilePseudoGrid, which holds a CFileOutput, each hold a pointer to a native record (CFileMIF, CFileKML, CFileShp, and so on) whose m_hObject is meant to be a GCHandle of the managed object doing the work. Nothing fills those records in yet, so the open/write/close paths have nothing behind them. I plan to put the actual writers in a separate file as partial class bodies: Open, Write and Close for CFileMIFPub, CFileSurfer and the others, using StreamWriter for the text formats and NetTopologySuite's Esri writer for shapefiles. That keeps the existing declarations in this file untouched apart from the modifier. To do it, CFileGrid, CFileKMLPub, CFileMIFPub, CFileShape, CFilePseudoGrid and CFileSurfer all have to become partial; CFileUtilsPub already is, and I'll add small Handle, Target and Num helpers to it there. CFileMIF needs a second handle, m_hMid at offset 8, because MIF output is two files.

Edge cases: numbers must be written with the invariant culture and round-trip format, and quotes inside names must not break the .mid line. Tests should write each format through the same prefix and name handling that the analyses' setOutput uses, then read the output back (MIF/MID, BLN, shapefile, KML) and check each feature's name and x,y pairs.